The code that loads a binary plugin by index and by name is noisier than it needs to be. The index lookup finds an entry, then looks the same entry up again by name. It also routes the new instance through an untyped temporary before casting. Tidy both paths so they read directly, with no change in behaviour.

Today the index-based lookup loops over the `Binaries` dictionary and acts on the entry whose `Index` matches. It then reaches back into `Binaries[Bin.Value.Name]` to get `Path` and `TypeName`, even though `Bin.Value` already holds them. That second lookup is redundant. If an entry's `Name` ever differs from its dictionary key, it could also throw or pick up the wrong entry. Both paths also store the result of `Activator.CreateInstance` in an `Object o` and only then cast it to `IBinary`.

I'll read `Path` and `TypeName` straight from `Bin.Value` and cast the created instance inline, which makes the `o` locals unnecessary. In the name-based path the dictionary key is the name passed in, so `Binaries[Name]` stays as it is. The loop keeps running after a match, and a missing type still flows into `CreateInstance` as before. A test should confirm that loading by index and by name still returns a working `IBinary`.